The relation property that links Shipment to AmazonSFPShipment declares its local relation as the IEntityRelation interface. Sibling relation classes are being aligned to use the concrete relation type. This one should match them, so the generated relation code stays uniform and all of it compiles and builds relations the same way.

The getter builds a ManyToOne EntityRelation. It pairs ShipmentFields.ShipmentID with AmazonSFPShipmentFields.ShipmentID, sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity through InheritanceInfoProviderSingleton, and returns the relation. The local variable is typed as IEntityRelation. Those inheritance-info assignments are probably made against members that are only reliably reachable on the concrete EntityRelation, not on the interface. Related relation classes, such as ShipmentCustomsItem and the Asendia ones, are switching to the concrete type, so this getter should follow.

I will only change the declared type to EntityRelation. The construction, the field pair, the NullEntity.Create(EntityType.ShipmentEntity) arguments and the inheritance info all stay as they are. The property's own return type still needs a look. If it is IEntityRelation, returning the concrete instance still works. A test should confirm the relation is ManyToOne, holds the single ShipmentID field pair, and carries both inheritance-info values.